This report data source does not build. It reads its parameters' values as if they were already typed, so the rodeo id, the event selection and the competition id do not compile. The team-roping ordering also refers to the header event by a name the event enum probably no longer has. On top of that, initializing the report for the active rodeo does nothing. A re-run or export of the report can therefore read a stale or missing rodeo. The data source should compile, read its parameters as the report screen supplies them, and always report on the active rodeo.

GetData pulls @RodeoId, @EventSelectionId and @CompetitionId straight out of report.Parameters and assigns their Value to an int, an EventSelectionIds? and an int. The sibling data sources for the go header and the judges sheet cast those same values explicitly. From that I take Value to be an untyped object, so these assignments cannot compile. I'll use the same casts those sources use. For @RodeoId that is (int). For @EventSelectionId it is (EventSelectionIds?), because the screen hands the selection over as that enum. For @CompetitionId it is (int?) before the ?? 0, so an absent parameter still gives 0. The @RodeoId and @EventSelectionId reads still dereference without a null check, as the existing comment says, so both parameters must be present. A null @RodeoId value would throw on the unboxing.

The team grouping orders each team's rows so the header comes first, then by event id. It names EventIds.TeamRopingHeader, and the enum member to use is TRHD. The intent stays the same: header before heeler inside each team, teams ordered by their lowest contestant number.

Initialize is empty today, even though it receives activeRodeoId. I'll have it write activeRodeoId into every parameter named @RodeoId. A re-run or export then reads the active rodeo instead of whatever value was last stored. If no such parameter exists, nothing happens, and GetData will still fail on the missing rodeo id as before.

A test should check several things. Initialize should overwrite an existing @RodeoId value. GetData should accept boxed int and enum parameter values. A missing @CompetitionId should yield 0. Team rows should come out with the TRHD entry ahead of its partner.